Ads can be measured on screen, but nothing is ever reported once they have actually been seen. An ad shown in view long enough should produce an impression report. That report should be followed by a stage impression and then, after a settings-configured delay, a summary of the view. The reports should carry the ad's id and placement, its screen coverage and its total view time. Each ad should be reported only once, and the thresholds should come from the session settings. Without this, the backend has no record of ad views.

Today AdInstance wraps the scene unit and its ad data, and it keeps one static DelayedActionQueue called expirations. ScheduleExpiration creates that queue lazily and uses it to clear the ad after its session duration. The renderer side is now wired up: OnWillRenderObject calls HandleRenderingStart, and the batch from BatchFactory measures the unit once per frame against the main camera. What is missing is a receiver for those measurements. No one accumulates view time, decides that the ad counts as seen, or sends anything to the server. I plan to have AdInstance implement IAdSelectionHandler so the batch can hand it each measurement as an AdViewBase plus a StateBase whose level is the unit's screen coverage.

In HandleSelection I add a sample of state.GetLevel() over Time.deltaTime to the view. Then I read SettingsData from EvmeraStartHandler.Session. If ImpressionSent is already set, or ViewTime is still below DurationBestCase, I return. Otherwise I set ImpressionSent before any request goes out, so later frames cannot fire a second impression while the first is still in flight. I chain the calls instead of sending them in parallel. The stage impression goes out only after the impression succeeds. The summary is enqueued with PostImpressionSummaryDelay only after the stage impression succeeds. This keeps the server from seeing a summary for an impression it never recorded. Every failure goes to Logger.LogError. Because ImpressionSent is already set at that point, a failed request will not be retried. I accept that for now, but it is worth keeping in mind.

The summary needs a delay, and the queue that already handles expirations fits that job, so I won't create a second one. I rename it delayedActions and move the lazy creation into a GetDelayedActions helper, which both ScheduleExpiration and the summary use. The summary is built from adView when the delay ends, not when it is scheduled. That means it reports the view time accumulated by then, which is probably what we want. The request and response models, and the paths on RequestSender, have to exist alongside this change.

The test should run a session with a short postImpressionSummaryDelay and keep a unit visible over several frames. It should check that no summary exists before the delay has passed. After the delay it should find exactly one /impression carrying the ad id, the placement name and a positive fovCoverage. It should also find one /stage/impression and one /summary whose totalViewTime covers the time the ad was in view. Further tests can confirm that a mesh facing away from the camera reports zero coverage and is not visible.